When a Shopify product has options and multiple variants, the migrator does not bring its option and variant structure into nopCommerce correctly. Products with options should come across with their options and variants mapped properly, including variant pictures. Without that, multi-variant catalogs fail to migrate faithfully.

Right now the load path in LoadProductAsync takes the multi-variant branch and calls SaveCombinationsAsync with the context, product, product JSON, variants and the media-to-picture-URL map. Then it sets the default warehouse, turns off multiple warehouses and zeroes stock quantity. That call only deals with combinations. It does not treat the Shopify options as a whole. The fields for _productService, _productTagService, _children and _variants are also declared again in this file, while the main ProductMigrator file already declares _variants with an initializer. Since ProductMigrator is being split into a partial class across several files, those duplicate declarations would clash, so I drop them here and keep the state in one place.

I'm replacing that call with MapProductOptionsAndVariantsAsync, which takes (context, json, product, variants, mediaGidToPictureUrl). It maps options to attributes and variants to combinations together, instead of patching combinations alone. I still need to check whether anything else calls SaveCombinationsAsync. The warehouse and stock lines after it stay as they are. A test should load a product with two options and several variants and check three things: the attributes exist, each variant becomes one combination, and variant images resolve through mediaGidToPictureUrl.